The main UI source files carry many using directives for namespaces they no longer reference, for example EntityManager, Utils and several Pay/Device sub-namespaces. This adds clutter and warnings and hides real dependencies. Unused imports should go, so each file lists only what it uses and still builds.

This file in DrasaRia.SysManageUI imports DrasaRia.ItemManage.EntityManager, DrasaRia.SysManage.EntityManager, DrasaRia.Utils, DrasaRia.Common.Entity, DrasaRia.CustManage.EntityManager and DrasaRia.Common.EntityManager. I believe nothing in the file resolves a type through them any longer, probably left over from earlier refactors. The same problem shows up across the MainMenu files, where Koubei, Com.Aiti, Pay sub-namespaces and others linger. I'm removing them rather than suppressing the warning, because suppression keeps the false dependency list.

The risk is a type or extension method that quietly resolves only through one of these namespaces. Removing it would then break the build, or pick a same-named type from another import. So I still need a look at ambiguous names before dropping each one. Where a file does need something, such as DrasaRia.ItemManage.BLL in one MainMenu file or the static import of UCOtherkeyboard in another, I add the precise import. The check is a clean full-solution build with no new ambiguity errors and unchanged runtime behaviour.